The PVK file filter re-reads the search box text from the parent control for every file it examines, even though the text cannot change during one pass. The search behaviour should stay exactly the same, but the filtering loop should be tidier and avoid this repeated lookup.

The filter method in the PVK module walks through allItems and skips items that fail earlier checks. It then reads _parent.txtPVKFileSearch.Text into a local variable for each item and drops the item if its Name does not contain that text, compared with OrdinalIgnoreCase. The text is fixed for the whole pass, so reading the WinForms/WPF control property on every iteration is wasted work, and it hides the fact that this is one value for the entire call.

I will read searchText once, right after the null check on allItems and the creation of filteredItems, and move the comment with it. The null/empty test and the IndexOf comparison stay as they are. An empty search still lets every item through, and the earlier continue checks still run first. Nothing else depends on the local, so no other code needs to change. A test should confirm that matching is unchanged: it ignores case, an empty search returns everything, and a null allItems still yields an empty list.